Cancelling a backup extraction partway through needs a regression test. Once cancel is requested, the archive's remaining entries should stop being extracted, so a user who aborts a restore does not end up with the whole archive written out anyway.

Only a test file changes here. The Zip class probably already exposes Cancel(), a Completed count, and PropertyChanged notifications, because the new test relies on all three. What is missing is any test showing that Extract respects cancellation. The existing tests already follow a pattern: a temporary root under the temp path, a MakeZip helper that builds an archive with entries under UniversalCPR/, and cleanup in a finally block. I'll reuse that pattern so I don't set up new scaffolding.

The test builds a four-entry archive. It hooks PropertyChanged and calls Cancel as soon as Completed rises above zero, then runs Extract with null for the optional arguments. It should pin two things. Completed must end below 4. The last entry, d.txt, must not exist on disk. Checking the file matters because a counter alone could stop early while files keep being written. I'm assuming entries are extracted in archive order and that Cancel takes effect before the next entry; that still needs checking in Zip.